Reports captured in the reports browser get the wrong Source_Path. A captured dashboard page is stored under the dashboard's portal path alone, and it is not identified by its catalog path (the portal path plus the page). A captured analysis falls back to the browser URL instead of its own path. Captured reports should be stored under their real catalog paths so they can be found and compared later.

Today AddToReportsCollection reads "portalpath" from the KeyValCollection and falls back to Url when it is missing. It uses that value as both Source_Path and, when there is no page, Source_Name. For a dashboard, that gives the dashboard's portal path with no page. For an analysis, which probably has no portalpath key, it gives the browser URL rather than the analysis's own path. What I want is the catalog path of the thing being shown. For a dashboard page, KeyValCollection.Path already combines the portal path and the page. For an analysis there should be a "path" key.

So I branch on whether portalpath exists. If it does, I use kvCollection.Path. If not, I use the "path" value, with Url kept only as a last fallback. Source_Name still prefers the page name, and Source_Page_Name and Source_Parameters stay as they are. I also reword the Capture comment, since the report is no longer keyed by its portal path. The callers that open the browser change to pass null instead of DataCompare_Model, so the browser opens the connection's portal and the report is captured there. How BindViewModel handles a null model still needs a look. A test should check three cases: a dashboard collection gives the combined Path, an analysis collection gives its "path" value, and a collection with neither key gives Url.